The motion alarm misbehaves. Once armed, it should fire when the device's summed motion changes by the threshold amount in either direction between physics steps. At present only one direction seems to count, and the first armed step compares against zero or against stale readings from an earlier session. That can set it off falsely the moment it is armed, or make it miss real movement.

While active, armed, not already timed and not in button mode, the physics update computes motionAmount as oldMotion minus the current sum of motion's components. It then stores that sum in oldMotion and refreshes motion from Input.acceleration. The result is signed, so a rise in summed magnitude gives a negative motionAmount. The trigger check probably only catches one direction. Outside that branch nothing touches motion or oldMotion. On the first armed step they still hold zero, or whatever was left from the last time the alarm was watching, and the first comparison is against that stale baseline.

I take the absolute value of the difference, so a change of the same size triggers whichever way it goes. I also add an else branch that keeps motion (as component absolute values) and oldMotion current from Input.acceleration whenever the guard fails. That way arming compares against readings taken just before. Seeding only at the moment of arming would need a separate edge detection. Refreshing every idle step is simpler. The stale comment about comparing against zero needs updating too. A test should check that arming on a still device does not fire, and that a rise or a drop of at least the threshold fires.